After logging out, tapping "Register Your Account" opens the registration page over the menu page, but the app should still count as logged out. Session handling depends on these logged-in and logged-out flags, so it must not treat a logged-out user as logged in.

The existing logout test already checks several things. It confirms the cookie manager calls RemoveAllCookie, RemoveSessionCookie and Flush. It confirms the last authenticator request goes to the endsession path. It confirms the old access token now gets Unauthorized. It never checks what the app stores in Application.Current.Properties afterwards. My guess is that some lifecycle handler rewrites those flags, either when the menu page is covered or when the register page appears. If so, opening a modal from the logged-out screen would remove "Is_App_LoggedOut" or set "Is_App_LoggedIn". The fix belongs in that handler. It should only change the flags on a real login or logout, not on a navigation event. I still need to find exactly which handler it is.

The test continues from the logged-out state. It looks up the Label whose text is "Register Your Account" and taps its Parent, because the tap target is probably the container. The modal push is asynchronous, so the test waits until the top of master.Navigation.ModalStack is a UsingAccountURLPage. Only then does it assert both keys at once as a tuple. That tuple requires "Is_App_LoggedOut" to be present and "Is_App_LoggedIn" to be absent, so a half-updated state fails either way.